On hosts where "/" is the directory separator, output or drawing paths such as /tmp/x or /home/x are not treated as absolute local paths, so files saved under /tmp cannot be used. Such paths should be accepted. Drive paths and two-segment server/share forms should still behave exactly as they do now.

IsAbsoluteLocalPath returns false for blank input. It accepts a drive letter followed by ':' and a backslash or forward slash. Anything else must start with one of two prefixes, which it gets from LazyStrings, and must have at least two segments, as a server and share do. A path like /home/x matches none of these, so the method rejects it everywhere, including on platforms where "/" is the real separator. The fix is to return true early when Path.DirectorySeparatorChar is '/' and the path starts with '/'. Tying it to the separator char keeps Windows behaviour unchanged: there, a leading slash with no drive is still not a local absolute path.

The task path validation elsewhere has the same gap. It needs a root of at least two characters that ends in a separator, so it turns away "/". It should accept root "/" under the same separator condition. Tests should run the window on drawings saved under /tmp. They should check that /tmp paths pass and that drive-relative and drive-less backslash paths are still rejected.